The PointValues interface's indexer is declared to return a PointValueList, the same element type as PointValueLists. Indexing a PointValues collection should return a single PointValue. The wrong type breaks callers that expect one point's value. Fix it, and guard against similar mismatches in other collection interfaces.

Right now PointValues declares its DispId(0) indexer as returning PointValueList. Its doc comment even says this is the same element type as PointValueLists. That is probably a copy from the plural-of-a-list interface. A PointValues collection holds PointValue items, so the property type and the summary both need to change to PointValue. The VARIANT key marshalling and the Interface return marshalling stay as they are.

Fixing the one interface would not catch the next slip of the same kind, so I also want a convention test next to the existing import/GUID check. For every imported interface whose name ends in "s", that has an Item property, and for which a type named by dropping the trailing "s" exists in the same assembly, the Item property's type must equal that singular type. The rule covers PointValueLists→PointValueList as well as PointValues→PointValue. Names ending in "s" with no singular counterpart are skipped rather than failed. I assert that PointValues is among the matched collections, so the filter cannot quietly match nothing and pass.